When the boot is run more than once in a single test process, the world data fails to load on the second boot. WorldDatabase refuses to load a second time, so the second boot never gets the state a new process would have. Each boot in the tests should start from fresh-process state for the world load, and the caller's state should be put back afterwards.

The boot helper already makes each boot look like a new process. It saves ClientController's private static applicationInitialized through reflection, sets it to false before Start.Program.Boot, and restores the saved value on dispose. It does the same for the singletons it captures, the Application paths and the objects already in the scene. WorldDatabase has its own once-per-process guard, the private static isLoadingFromResource. Nothing resets it, so once one boot has loaded the world, the next boot's load is refused and the client comes up without its world data. That matters more now that TestClient builds a BootScope instead of calling Boot directly.

I'll handle this guard exactly as initializedField is handled. I look up the FieldInfo once as a static. I capture its current value in a field initializer, next to oldInitialized. I set it to false just before Boot, and I restore the captured value where applicationInitialized is restored. I save it as an object, not a bool, so restoring writes back exactly what was there. If the field is renamed, GetField returns null and the helper fails as soon as it is used. That is the failure I want. A test should boot twice in one process and check that the second boot loads the world too, with no errors logged.